Merging Excel lists (.xlsx or .xls) creates a new cell style for every copied cell. Large inputs bloat the output and can hit Excel's style limit. The merge should create one output style per distinct source style. Each cell must still keep its own formatting, so a centered header cell stays centered and its neighbours do not.

Right now ConvertHSSFtoXSSF calls CreateCellStyle for every cell it copies. It copies alignment, vertical alignment, fill colour and fill pattern into that new style. The style count therefore grows with the number of cells, not with the number of formats. ProcessSheetData keys its styleCache by CellAddress, which is per cell too, so a cache like that cannot deduplicate anything. I'll key both caches by the source style's Index, a short. Cells that share a source style then share one new style.

For the .xls path the conversion cache should live for the whole workbook, not per sheet, because indices are workbook-wide. The caller that declares styleCache as an out parameter must change type to match. The part of ProcessSheetData that looks up and fills the cache probably still needs rewriting from the address key to the index key.

A test should build a small workbook for both extensions and give one header cell a centered style. It should check that the data still merges correctly and that the centered cell stays centered while its neighbour does not. It should also check that NumCellStyles stays at 3 or below for two source styles.